Once the game update check fails often enough to use up its retries, it stops asking for updates until the build version changes. The update interval (stored in hours, 6 hours by default) is meant to allow a fresh request and a fresh failure count once it passes, but in practice it almost never does. The interval should be measured on the real elapsed time, and when it has passed a request should go out with the failure count starting over, so players are not stuck on stale update data.

The interval check compares timeDifference.Seconds against updateInterval * 3600. Seconds is only the seconds part of the TimeSpan, so it is always below 60 and can never reach 21600 for a 6‑hour interval. The branch runs only when that part happens to be exactly 0 or when flag is set. The log line shows the same component, so it is misleading too. Even when the branch does run, it sets frequencyCount to 0 and the very next statement reads "FrequnceCount" from RGPlayerPref over it, so the reset is lost. After that, the retry condition only looks at isFrequencyCountEnable, frequencyCount < retryFrequency and IsBuildVersionUpdated(). The isNewRequest set by the interval is not part of that test and probably gets overwritten further down.

I'll switch both the comparison and the log to TotalSeconds. I'll move the "FrequnceCount" read, misspelled key and all, above the interval check so the reset to 0 survives, and clear isNewRequest first. Then I'll add isNewRequest to the retry condition so a passed interval forces a request. Renaming the key would orphan counts players already have stored, so the spelling stays. The TotalSeconds == 0 case still treats a missing or identical timestamp as new.

I still need to check whether the reset frequencyCount is written back to prefs on success or failure. If not, the old count returns on the next launch. A test should pin down that elapsed time just under and at updateInterval * 3600 is handled correctly, and that a stored count of retryFrequency still produces a request once the interval passes. It should also confirm that with a short elapsed time the count keeps blocking requests as before.